When a runtime permission request completes, the callback always reports whether the camera permission is held. It ignores what was actually asked for and answered. Requests for other permissions, or a dialog the user dismissed, can be reported wrongly. The reported state should reflect the real outcome of the request.

Right now PermissionResult ignores both requestCode and grantResults. It calls IsPermissionsGranted against Application.Context with PermissionsHelper.CameraPermission and forwards that answer to PermissionDelegate as granted or denied. So a request for storage or location gets reported as granted whenever the camera was already allowed, and as denied whenever it wasn't, no matter what the user chose. The fix is to derive the answer from grantResults itself. The request counts as granted only when every entry equals Permission.Granted.

The empty-array case needs explicit handling. Android delivers empty results when the request is interrupted or cancelled, and All() on an empty sequence returns true, which would wrongly report success. So I require Length > 0 first. I don't want to keep re-querying the context per permission, because the results array is the authoritative answer for this specific request. Using All probably needs System.Linq available in the file, so that needs a check. Tests should cover four cases: all granted, mixed results, all denied, and an empty array, which must map to STATE_PERMISSION_DENIED.